GetMaxVehicleID throws a null reference exception when no vehicles exist yet, for example right after a fresh database is filled. The same happens with GetMaxVehicleGaugeID for a vehicle that has no gauges. Both should return 0 in these empty cases instead of crashing.

Right now GetMaxVehicleID orders the Vehicles table by IDVehicle descending, takes FirstOrDefault, and reads IDVehicle from the result. When the table is empty, FirstOrDefault gives null, so reading the property throws. GetMaxVehicleGaugeID does the same on Tacos filtered by IDVehicle, so a vehicle with no tacos crashes it too. I could add a null check and return 0 on null, but projecting to the integer column first is shorter. With a Select before FirstOrDefault, the query yields ints, and FirstOrDefault on an empty sequence of ints returns 0. The returned maxima are unchanged when rows exist.

Callers that treat 0 as "none yet" should work. Any caller that counted on the exception should still be checked. The rule test should assert that GetMaxVehicleID returns 0 right after FillDB, before any vehicle is created, and then that the normal path still works once CreateVehicle adds one.